When a player visits another guild from the guild menu's find tab, then closes the menu in the kept-alive way and reopens it, the menu should open on the player's own find tab, not show the visited guild's info page.

Right now `UIGuildMng.CloseUI` only clears `gInfo` inside the `!bDontDestroy` branch. That branch also clears `memberLists` and calls `ClearObject` on the board, history and find objects before a forced garbage collection. When the menu is closed with `bDontDestroy` true, as happens when it is kept for reuse, `gInfo` still holds the guild that was visited. So reopening through `OpenMenu(eUI.UI_GUILD)` probably sees a leftover guild and shows `GuildInfo` instead of `GuildFind`.

The fix is to reset `gInfo` at the top of `CloseUI`, on both paths. The member lists and pooled objects stay in place on a soft close, because keeping them is the point of not destroying the menu. Only the visited-guild state has to go. I'll add a test that opens the guild menu, visits `guild_001` from the find list, closes with `CloseUI(true)` and reopens. It should then assert that `GuildFind` is active and `GuildInfo` is not.